Under Mono the test runner sometimes crashes partway through the UI tests. The program shows several dialogs modally and never disposes them. When such a form is finalized after its owner form has already been disposed, the whole runner goes down, and no other results get reported. The tests that drive these dialogs (branch publishing, posting with the agreement dialog, cancelling a waybill) should leave nothing behind to be finalized that late. Separately, the Kuaishou extra-waybill test should record the shipped carrier in the form the Kuaishou platform expects, not as a raw carrier code.

The tests drive the UI through a `Run` helper. It starts an action and waits for a condition, and it can hand the test any modal dialog that appears. The callback clicks through that dialog. The program opens these dialogs modally and never disposes them. The tests then dispose their own long-lived forms, such as `list`, `post` and `main`, at the end. That leaves each dialog hanging around until the GC finalizes it, and by then its owner is gone. Under Mono a form finalized after its owner has been disposed brings the runner down, so one leaked dialog can kill the whole run.

I could change the program to dispose its modal dialogs with a `using`. That is really the program's business, though, and these tests are meant to exercise it as it is. The smaller fix lives in the tests. Inside each dialog callback I capture the dialog into a local. After `Run` returns, I dispose it explicitly, before the owning list or main form is disposed, so it never reaches finalization in the bad order. For the branch-publishing test I keep a `Form add` and dispose it before `list.Dispose()` and `main.Dispose()`. The agreement step in the post test already used a `bool signed` as its wait condition. I turn that into a `Form signed` and wait on `signed != null`, so one variable works as both the flag and the handle. I dispose it before the second 寄件 click. The cancel step's lambda grows into a block that stores `cancelled`, which I dispose before `list.Dispose()`. The same pattern is needed in the other test files: the template list after saving, the intro and apply dialogs in `FrmPublishBranchMy` (several dialogs, so a list), the recycle dialog, and the replace dialog. I add a short comment where the reason is not obvious.

For edge cases, the captured variable is only set if the callback actually ran. Each `Run` here waits on a condition that the dialog interaction drives, so by the time `Run` returns the dialog has been seen. If it wasn't, the null dereference fails the test loudly, which is fine. Disposing a form that is already closed is harmless. The order matters: each dialog has to be disposed before its owner.

The Kuaishou test puts a shipped order with carrier "YTO" directly. The Kuaishou side appears to work with numeric logistics ids. So I store `KuaiShouUtil.GetLogisticsId("YTO").ToString()` to match what the real platform would hold. That keeps the fake platform data consistent with what the code reading it probably expects.

The tests already assert the behaviour they care about. What this work must secure is that the suite finishes under Mono without the runner crashing. The existing assertions, like `SuccessCount`, the cancelled status and the grid contents, should stay unchanged.